The memo screen that sets up the S_1–S_8 and H_1–H_8 detail fields gives their field type as a bare number, `(DBType)3`, instead of a named value. The `DBType` enum is being reorganised across the client, with older names such as Text, Character and Numeric folded into String, Decimal and so on, so a raw number may no longer mean "string" and nobody reading the code can tell. Every one of these text fields should be explicitly declared as a string field, so the screen keeps treating them as text after the enum change.

Each detail cell on this screen is configured through a BaseProp object, such as BasePropC138, BasePropCB96 or BasePropC94, with Condition, CStyle, FieldID, FieldType and the IsChanged/IsReadOnly/IsRequired flags. The FieldID values are S_1 to S_8 and H_1 to H_8. The S_ cells are read-only with IsChanged false. The H_ cells are editable with IsChanged true. For every one of them, FieldType is written as `(MemoLibrary_OBLELOR.Controls.DBType)3`, a numeric cast into the enum rather than a member name.

That cast only works as long as the value 3 happens to sit on the member we want. Other screens are moving to a reshaped DBType: Text and Character become String, Numeric becomes Decimal, None becomes Empty, and timestamp becomes DeteTime. After that reshaping, the ordinal 3 probably no longer lines up with the string type, or at best lines up with it by accident. It still compiles, because any integer can be cast to an enum, so the compiler will never flag it. A field could quietly be handled as a number or a date at bind or save time. These cells hold free text, so the intended type is String, and I will write `MemoLibrary_OBLELOR.Controls.DBType.String` at each site.

I considered two alternatives. One is to work out whatever number String now has and keep the cast style. That keeps the same fragility and still tells the reader nothing. The other is to add a shared helper or constant for "text detail field". That would be a larger restructuring of a long, repetitive setup block, for little gain. Naming the member directly matches how the other changed screens already read, for example `DBType.String` in the route-name setup. It also means any future rename breaks the build instead of silently changing behaviour.

I am only touching FieldType. The `(MemoLibrary_OBLELOR.Controls.FieldCondition)0` casts stay as they are in this pass. Elsewhere the FieldCondition names are also shifting, for example NONE to None, ONLYBETWEEN to Single and ToEnd to To. So I still need to look at whether 0 still maps to the no-condition member, and probably name those too later. I must catch every FieldType site in this file, including blocks that repeat a FieldID (H_1, S_1 and S_2 each appear more than once for different groups). A missed cast would keep compiling and be easy to overlook. Searching the file for `(MemoLibrary_OBLELOR.Controls.DBType)` afterwards should return nothing.

Beyond this file, every other screen that still uses a removed DBType name, or a numeric cast, needs the same treatment. Any code that switches on DBType to format, validate or build queries needs checking too: it must handle String for these fields and no longer expect the old Text or Character branches. That probably lives in the shared control library and still needs a look.

A test should construct this screen and assert that the property object behind every S_n and H_n cell reports FieldType equal to DBType.String. It should also confirm that the unchanged flags still hold: S_ cells read-only, H_ cells editable and marked changed. A round-trip check would be worth having as well. Load a record with text in these fields, edit an H_ cell, and save. The value should pass through as a string with no numeric conversion or validation error.